On the country map, tapping a city does nothing except show its up sprite again. Cities the player has reached should open their own level map when tapped, and locked ones should stay inert. Isfahan should become reachable once Tehran2 is won.

Right now the Tehran and Isfahan map items send "Up" on release, and CityScript.Up only swaps the sprite, so a tap never leaves LevelSelection. Also, nothing reads progress back on the country map. bIsUnlocked is set only for Tehran in the scene builder, so Isfahan stays locked even after its gate level is won. The comment I plan to write assumes MainScript.WonTheMatch saves a reached city's name under its own name, and I still need to check that it really does. If it does, CityScript's Start can check PlayerPrefs.GetString(name) == name, unlock the city and refresh its sprite.

I'll give each city a scene name for its level map. I'll add a Click handler that restores the up sprite and loads that scene only when the city is unlocked. Because the map scrolls, a release at the end of a drag must not count as a tap, so I'll gate on CamScroll.bDidDrag. The builder then sends "Click" instead of "Up" and sets TehranLevels and IsfahanLevels. The test should pin down both states: tapping Isfahan before Tehran2 is won leaves LevelSelection loaded, and after Tehran2 is won (its PlayerPrefs score above zero) the same tap loads IsfahanLevels.